The urbanize generator cuts rooms next to halls, and for that it needs two things from the level's game zone that are missing today. It needs the edges of every hall (open room) that has been registered, grouped per hall and per direction. It also needs, for a given cell, the room zone sitting on that cell's instance. Until the level can answer both, room cutting around halls cannot be expressed. While at it, drop the `using` directives this file no longer needs.

The level class already keeps a list of zones, and each zone holds its registered halls as RoomGameZone objects. Rooms only become known through RegisterRoom, which runs once their instances exist. The generator calls gameZone.SelectRoomFromCell(block) and casts the result to Component to get a CellRoom, so the level needs that method. It also needs a way to list hall edges to scan. I'll add a halledges property. It walks each zone's halls, skips any hall whose room is unset, and looks up the hall's cell in floorGen.CellDatabase by room.key. For each CellDirection up to Count it then adds hall.GetEdges(dir). So there is one array per hall per direction, and the result is empty before any instances are made.

I'm choosing a freshly built list over a cached one because registration happens gradually while the generator runs. SelectRoomFromCell returns null when cell.instance is unset, which is the edge case callers must handle. The generator now instances the hall before the rooms, and that ordering is probably what makes the lookups work. A test should check three things: halledges is empty before registration, after registering one hall it holds one array per direction, and SelectRoomFromCell returns null for a cell with no instance. The Core.Utility and UnityEngine.Assertions imports are unused, so I'll remove them, but I should confirm that nothing else in the file still relies on them.